Several methods in the Azure DevOps and SVN client and handler code put a value into a local variable only to return it on the next line. This adds noise and trips the "unnecessary assignment / return directly" analyzer rule. The goal is to return these values directly, with no change in behaviour, so the code reads cleaner and the analyzer warnings go away.

Right now, in AzureDevOpsClient, the project lookup builds a dictionary into projectDictionary and then returns it. The string fetch assigns ReadAsStringAsync to result before returning, and the stream fetch assigns ReadAsStreamAsync to stream before returning. The same pattern shows up in SvnClient, in SvnHandler's CheckConnection wrapper, in the pagination helper's repository mapping, and in the two EnumerateStorageContentRpcResponse constructions in the Azure DevOps handler. None of these locals is logged, checked or reused, so they add nothing.

I'll make each method return the expression directly. I'm keeping the existing try/catch blocks as they are, because the awaited calls stay inside the try. That means HttpRequestException is still caught the same way, and the comment about duplicate project IDs making ToDictionary throw still holds. I'm not adding a null check or any other extra behaviour. No new tests are needed. The existing tests for these client and handler methods should pass unchanged, which confirms the return values and the exception handling are the same as before.